Restoring an independent database backup fails or misbehaves in two ways. When a schema script's entry name in the archive uses backslashes, the lookup never finds it and the restore throws. When it is found, the script text can end with stray NUL characters before it is executed. Table scripts are affected the same way. Restores should find schema entries whatever the separator, and run exactly the extracted script text.

The restore code compares each archive entry's FullName exactly against schema.Path with backslashes replaced by slashes. Only the schema side is normalized, so an entry stored with backslashes never matches, and First throws. I will normalize both sides the same way. The match stays case-sensitive and First still throws when an entry is truly missing, which I keep. The second problem is the use of MemoryStream.GetBuffer. It returns the whole internal buffer, which is usually larger than what was written. Decoding it as UTF-8 adds trailing NULs to the SQL text sent to ExecuteNonQuery.

ToArray copies only the written bytes, so I switch to it. Slicing GetBuffer by Length would also work but is easier to get wrong. The table-script path has the same flaw. There, GetBuffer feeds DetectTextEncoding, and the padding can also skew content detection, so it gets the same fix. Tests should cover a backslash-named schema entry being found and check that the decoded scripts carry no trailing NULs.